Several engine test classes each keep their own private helpers for picking an unused loopback port and for running shell commands such as git and svn setup. The copies have drifted: they differ in name and in how the working directory is passed. I want one shared version of each in the test helpers, so every test behaves the same way and new tests have a single place to reach for.

Today NotificationTests has a private ClosedPort that binds a TcpListener to loopback port 0, reads the port back and stops the listener. HandlerTests calls a FreePort of its own. Shell exists in at least two forms: HandlerTests passes only a command string, while ExportTests passes the directory first and calls Trim itself. I will put both helpers in TestServers, which already describes the local test environment. FreePort keeps the listener approach. Its doc comment should say the port is free only at the moment of the call, because another process could take it before a test uses it. Shell takes the command first and an optional directory, so the HandlerTests calls need only a prefix and ExportTests moves the directory to the end. An empty WorkingDirectory means the current one.

Inside Shell I read stdout asynchronously while I drain stderr. If both pipes were read one after the other, a large stream could fill its buffer and deadlock the child. A non-zero exit throws with the command text and stderr, so a failed setup shows up clearly and not as a confusing assertion later. The returned output is trimmed, which makes the extra Trim in ExportTests harmless. I then remove the old copies and the usings that only they needed. The existing git, svn and SMTP tests are enough to check the helpers.